LevelLoader and PlatformMoverV3 still carry leftover boilerplate: an empty public constructor, empty Main methods, and fully qualified global:: calls to MySceneLoader. This clutters simple MonoBehaviours and obscures what they actually do. They should read as plain, idiomatic Unity C# with the same behaviour.

LevelLoader is a small MonoBehaviour whose Goto passes the level name straight to MySceneLoader.LoadLevel and whose Restart calls MySceneLoader.Reload. Around that it has an empty public constructor and an empty virtual Main, and both calls use the global:: prefix. None of these add anything. Unity builds MonoBehaviours itself, so the empty constructor does nothing beyond the implicit default. Main is never invoked on a component, and global:: only matters if a nearer MySceneLoader would shadow the global one. PlatformMoverV3 has the same empty Main after its movement code.

I'm removing the constructor and both Main methods and calling MySceneLoader unqualified. I'm not adding a namespace-aware alias because nothing seems to need it. I still need to confirm that no other MySceneLoader type exists that the bare name could bind to, and that no subclass overrides Main or other code calls it. Otherwise behaviour is unchanged. A quick check should confirm that Goto still loads the named level and Restart still reloads the current one.